The recovery cost display names its locals confusingly. The shop config accessor is called `shopConfig` and the looked-up entry is called `config2`. Rename them so each name says what it holds, with no change to how the coin price is shown. This is part of a wider naming cleanup in the battle code.

The method gets the shop id for the current recovery count from DefaultConfigHelper.GetCurrRecoverCostShopId. It then fetches the ShopConfigAccessor into a variable named `shopConfig` and looks up the entry into `config2`. It reads buy_coin_amount from that entry and writes it into m_TMPCoinCount. The name `shopConfig` on the accessor is misleading, because it is not a config. `config2` says nothing about what it holds. A reader could easily mistake the accessor for the row.

I'll name the accessor `shopConfigAccessor` and the looked-up entry `shopConfig`, matching the accessor type and what GetConfig returns. This mirrors the other renames in the battle code, such as `keyPrefix`, `dieCount` and `m_GunPartFlyParam`. The renames are all local, so nothing else depends on them. The behaviour stays identical, including the existing comment that a missing shop config throws. A test only needs to confirm that the displayed coin text still equals the entry's buy_coin_amount for a given recoverCount.